The upgrade tab in the store menu carries only its title, so there is nothing to press to buy an upgrade. Each upgrade good should get its own buy button on that tab, spending coins, and a purchase the player cannot afford should quietly do nothing.

Right now this builder makes the store's two tabs, labels the first one "Upgrades", and fills only the shop tab with the bonus goods and the watch-ads button. The upgrade tab stays empty, so no path in the game calls the store to buy an upgrade. The character-picker shop sets up the same store tabs in another place, so I want one shared helper that both builders call with StoreUIs[0]. Putting a loop into each builder would let them drift apart.

The helper makes one button per id in MyStore.UpgradeGoods and names the button after that id. A PlayMakerFSM on the button answers a "Buy" event by calling StoreInventory.BuyItem and then goes back to Idle. I catch InsufficientFundsException so that a player without enough coins gets nothing bought and no error. The test should start from 100 coins, send Buy to upgrade_revive, and expect 0 coins and a balance of 1. It should then send Buy again and expect the same values, so both the normal buy and the too-poor case are pinned down.